The receive callback in the socket client keeps a local boolean that is set when a line feed is seen but is never read afterwards. It is dead state that confuses readers about line handling. Remove it without changing how messages are split or queued.

In the receive path, the callback copies the received bytes into dataBuf and walks them one at a time. Each non-LF byte is decoded through utf8Decoder and appended to socketResponse. On byte 10, a non-empty socketResponse is added to messages under a lock. Alongside this, the code declares a local flag and sets it to true on every line feed. As far as I can tell from the callback, nothing ever checks it, so it is a leftover that implies some end-of-message logic that does not exist. I should still confirm there is no later read in the rest of the method before deleting it.

Removing the declaration and its single assignment is the whole job. The splitting behaviour stays exactly as the comment describes: "ab\ncd" queues "ab", "cd" carries over to the next chunk, and empty lines are dropped. Any existing test of that splitting, including partial lines across callbacks and consecutive LFs, should pass unchanged.